The entity forms such as PositionForm and PlanForm override command hooks named NewRecord, DeleteRecord, NavigateNext, NavigatePrevious, PrintRecord, ExportRecord, CutSelection, CopySelection, PasteSelection and UndoChanges. These names no longer match the overridable members the shared form base is meant to expose: AddNew, Delete, MoveNext, MovePrevious, Print, Export, Cut, Copy, Paste and Undo. Every entity form should follow the new names so the toolbar and menu commands keep reaching each view.

Each method in PositionForm is a thin forwarder. NewRecord sends a NotifyChange carrying a blank Position to PositionView1. The others call Delete, MoveToNext, MoveToPrevious, Print, Export, Cut, Copy, Paste and Undo on that view. Since they are declared Overrides, their names have to match the overridable members of the base form exactly. The base is probably being renamed to the shorter verbs, so the old names will stop compiling as overrides. The fix is a pure rename in every sibling form: PlanForm, PhotoForm, LogTypeForm, PermissionForm, MobilityTypeForm and this one. The bodies stay exactly as they are. I am not adding aliases or keeping the old names alongside the new ones, because two sets of hooks would split the dispatch.

I need to watch name collisions. Print, Delete, Copy and similar are common member names. The base declaration probably shadows or reuses them, so whether Overrides compiles cleanly depends on how the base defines them. I still need to check that. Anything that calls the old names also needs a look, such as the MDI parent or toolbar handlers, along with any other form I have not touched yet. A test should confirm that invoking each base command on PositionForm still reaches the matching PositionView1 method. It should also confirm that AddNew still pushes a new Position through NotifyChange.